SaveFile contains statements that do nothing: a path "normalisation" that swaps a backslash for a backslash, and a cast that the compiler applies anyway. They mislead readers into thinking the path or the progress maths is being adjusted. I want them tidied away with behaviour unchanged.

SaveFile starts by calling filePath.Replace with a backslash as both the old and the new value. That returns an identical string, so it changes nothing, yet it looks like path normalisation and invites someone to rely on it or "fix" it. In the progress loop, thisPct divides (float)totalBytesRead by (float)fileSize. Once the numerator is a float, C# promotes the long fileSize to float anyway, so the second cast is noise. I am making the same kind of tidy-up in the neighbouring files: unused PostSharp usings, a needless IDisposable cast, and a throwaway local in the completion handler.

I drop the Replace call entirely rather than turning it into a real separator conversion. Callers pass paths today that reach the read-only check and the write unchanged, and adding real conversion would be a behaviour change outside this cleanup. For thisPct, the result is the same for every fileSize, so the existing comment about a zero fileSize stays accurate. A test should save a stream whose path contains backslashes and confirm the file lands at exactly that path. It should also check that progress still moves in whole-percent steps, for example reaching 25 at 16384 of 65536 bytes.